The energy HUD shows the tank's fill as a bar only. The text label beside it is never updated with the actual numbers, so players can't see how many energy units they have out of the jetpack's tank capacity. The label should read "current/tank", for example "40/130", and refresh whenever the bar does. Jetpacks can have different tank sizes, so the readout must use the equipped tank's size, not an assumed 100. The flight tests should cover this with a non-default tank.

In EUStat's update, the fill bar is set to the current EnergyUnits divided by TankSize. The EUText label is not touched there, so it keeps whatever it held. The fix is one assignment in the same spot: set EUText.text to the energy units, a slash, and TankSize. Putting it next to the fillAmount line keeps the two readouts driven by the same values on the same frames. I won't format the numbers further for now. If energy ends up fractional, the text will show decimals, and that probably needs a look later.

The existing test EUStatClampsToTheTankAndAlarmsOnceBelow30UntilReArmedAbove always uses a 100-unit tank. With that tank, a ratio of 0.4 looks the same as "40 units", and the test can't tell whether TankSize is honoured. I'll give the Lv.Play helper an optional tank parameter, defaulting to 100 so other callers are unaffected, and run this test with 130.

The test values have to move with the tank. Adding 90 should clamp at 130. Subtracting 140 should clamp at 0 and still leave TotalValueToAdd at -50, which keeps the existing assertion valid. At 40 units the fill should be 40/130, and the label should read exactly "40/130". That string check pins both the format and the use of TankSize. The colour and alarm checks at 30 stay as they are, since those thresholds are absolute unit values.